The mail message view model has no integration tests against a real IMAP server for several user actions. These are starring a message, adding and removing a label, marking a message as spam when a copy sits in another folder, building a conversation thread from reply headers, and viewing the raw source. A regression in any of them would only surface through manual use. Please add server-backed tests that prove each action holds after the folder is reloaded from the server, and that threads do not pull in unrelated mail.

The test class already has a helper, FolderWithAsync, that seeds a fresh folder with MimeKit messages and returns the account and the folder. It also has a Mail builder that takes a subject and optionally a body. The existing tests cover loading, and also a message vanishing before its body loads, which ends in MessageNotFoundException. What is missing is coverage of the actions a user takes on an open message. Those are flagging, labelling, spam, copy, threads and source. Each one changes server state, so the only convincing check is to reload from the server and look again, not to inspect the view model that made the change.

For star and label, I create a label through LabelVM.AddAsync with a colour and a name. That needs System.Drawing for Color and the label view model namespace. I then call SetFlaggedAsync and SetLabelAsync on the message and reload the folder. After that I assert on a fresh MailMessageVM taken from ThreadMessages[0], not on the original instance. Flagged should be true and Labels should hold exactly that label's Id. I then remove the label through the re-read instance and reload again. Using the re-read instance proves that removal works on an object rebuilt from server data.

Spam is the trickier case. If a copy of the message exists in another folder, moving the original to Junk must not also delete the copy, and it must not leave the original behind. So I create a second folder with a unique name, use CopyToAsync, and then call SetSpamAsync. Three things get checked. The Junk folder, searched by a GUID-suffixed subject so earlier runs don't interfere, holds exactly one match. The other folder still has one message. The source folder is empty. I search Junk rather than load it because that folder is shared across tests and will hold leftovers.

For threads I build a reply with InReplyTo and References that point at the first message's explicit MessageId. I seed an unrelated message between the two. The newest message should be the reply, and after LoadThreadMessages, HasThreadMessages should be true. ThreadMessageCollection should list exactly the original and the reply, in that order, by subject. That pins both inclusion and exclusion. It probably also fixes the ordering as oldest first, which I should confirm matches the UI's intent.

For source, GetSourceAsync should return the message as stored on the server. Checking for the Subject header line and a body fragment is enough. That avoids depending on header folding or server-added headers. None of this changes production code. If any assertion fails, the fix belongs in the view model, not in loosening the test.